Several form fragments carry leftover noise that makes them harder to read. There are redundant casts and conversions, generic parameter names like p0, and vague locals such as temp, someTypeface, _dict and hasSpinnerHasLoaded. We want these cleaned up so each name says what it holds, with no change in behaviour, since this code is read and edited often.

In the time picker fragment, the AfterTextChanged handler calls ToString() on editTextTimeDialog.Text before passing it to OnTimeSet. Text is probably already a string, so that call does nothing, but I should confirm its type before dropping it. The parsing code splits the "HH:mm" text into an array called temp. The name says nothing about what the array holds, so timeParts fits better. The parse behaviour stays as it is: input in any other shape still makes int.Parse or the index throw, as the comment says. OnActivityCreated takes a parameter called p0. I will rename it to savedInstanceState so it matches the usual Android name and the OnSaveInstanceState overrides nearby.

The sibling fragments have the same problems, so I am fixing them together. They cast Activity to Activity for no reason, they have names like someTypeface and strQuery, and they wrap a lambda in a needless new Action. Each fix is a rename or a simplification. No control flow changes, so there is little to test beyond checking that it builds. A quick manual check that time entry still updates the value would still be reassuring.